The connector routing code computes step sizes, offsets and bend positions in double precision, but then narrows them to float before storing them in vertices. With fine grids or large drawings this loses precision. Bend points no longer line up exactly with the pin coordinates they came from, and the step counts along a span can come out one off. Routes should keep full double precision from the input coordinates through to the vertices they produce, so that a bend placed at a pin's x or y matches that pin exactly.

Right now the routing method mixes precisions. The inputs (step, offset1, offset2, x1, y1, x2, y2, origX1/2, origY1/2, pinX, pinY) are used as doubles, but every time a value lands in vStep, posX, posY or gap, or goes into a new Vector, it is cast with (float). The vertical and horizontal scans compute vStep or posX as a signed step and then use it in count = (int)((y2 - y1 + vStep / 2) / vStep). That count therefore mixes a float-rounded step with double endpoints. The offset switches on direction and direction2 move posX/posY by the offsets and then write them into va.m_X and vb.m_X, so they go through float as well.

The root cause is that the working variables and the Vector coordinates are float. A value like 0.1 or a pin at a large coordinate does not survive the round trip to float. A bend built from origX2 then differs slightly from the pin's own x, and later equality or alignment checks see two nearly identical but unequal positions. The rounding in the count expression can also move by one when the step is not representable in float.

I am widening the storage to double rather than adding more rounding. Keeping float and snapping everything to the grid afterward would hide the symptom but still lose information, and each call site would need its own fix. Once posX, posY, vStep and gap are double, and Vector accepts and stores doubles, every one of these casts is unnecessary and can simply go. That gives plain assignments such as gap = step * 2 and posX = posX - offset2, and constructors such as new Vector(pinX, y1, 'x').

This also needs changes outside this method. The local declarations of vStep, posX, posY and gap have to become double. The Vector constructor and its m_X/m_Y fields probably need to become double, or the assignments to va.m_X and vb.m_X would fail to compile. ToDvc and anything else that reads vertex coordinates should be checked, because they probably assume float today. Any code comparing vertex coordinates with a float tolerance may need another look.

A few edge cases need attention. The step < 0.2 threshold is already compared as a double, so which gap gets chosen does not change, though gap now holds exactly step * 2 or step. The count computation can give different results only where float rounding used to tip it, which is the intended fix, but it is worth confirming that half = count >> 1 and the fan-out search still behave at count 0 and 1. Direction checks such as origY2 < origY1 compare the original doubles and are unaffected.

Tests should check several things. A one-bend route must produce a bend whose coordinates exactly equal origX2/origY1, or origX1/origY2, for values that float cannot represent, such as multiples of 0.1 or large offsets. The two-bend Position and position1 paths must place both vertices exactly at pinY or pinX. The step count for a span that is an exact multiple of a fine step must equal that multiple. With step below 0.2 the gap must be exactly twice the step. Finally, offset adjustments in each of the four directions must shift the endpoint by exactly the offset.